The calculation-options API that the sheet serializer uses to get shared formulas for recalculation has a misleading name: `GetSharedFormulas`. Elsewhere the calculation layer still has opaque names such as `ld`, `ko` and `dp`. Callers should get descriptive names, so that serialization and import code show what each call does and the code is easier to maintain.

In SheetSerializer2, `ws.CalculationOptions.GetSharedFormulas(false)` appears in two places. One is in the row-writing path, guarded by `ShouldRecalculate()`. The other is in `WriteSharedFormulas`, which returns early when the result is null. Both take an `EntryList`. The method is being renamed to `BuildDependencyGraph`, probably to describe its work more closely, so both call sites have to follow. The same `false` argument still goes in and the same null check still applies, so serialization behaviour should stay the same. This is a naming change only.

The same cleanup touches the workbook name collection (`ld` becomes `ApplySheetName`, `ko` becomes `RemoveByName`) and the engine flag `dp` (becomes `IterativeCalculations`). Those calls sit in the import code, so it has to be updated in the same step. I still need to search the solution for any remaining callers of the old names, because a missed one breaks the build. Tests should confirm that sheets with shared formulas serialize the same output as before, both with recalculation on and off. They should also confirm that importing the iterate setting and defined names still works.